When the launcher is installed somewhere its user cannot write, for example with the UI pack file read-only, the page does not load. Reading the pack should need only read rights. The opening grow-in animation should also start from its smaller size, and the window should not shrink below full size afterwards.

The pack decryption opens pakPath with a FileStream given only FileMode.Open. That constructor asks for read-write access by default, so a read-only or immutable launcher.pak fails to open, even though the code only reads it through the CryptoStream. Passing FileAccess.Read is the narrow fix. Copying the pack elsewhere or changing its permissions would work around the problem instead of fixing the request. A test should install a copy of the launcher, make its pack immutable, and check that the page still loads. That test also needs the Ready helper to accept a launcher folder.

In the opening animation, the window starts at 0.94 of 1265×727. A MinimumSize set elsewhere, probably at the final size, would stop it from starting smaller, which still needs a look. So I clear MinimumSize to Size.Empty before the first resize. Once the window reaches its final size, I set MinimumSize to that size, so the user cannot shrink it below 1265×727.